When the application runs under a locale that writes numbers with a comma as the decimal separator (German or French, for example), the design warnings about inductor and output-capacitor values lying outside the datasheet range show wrong or garbled limits. The same happens in other component-value messages, such as the capacitance suggestions, the pole-frequency note and the inductor search listing. The values in these messages should read the same and be correct on every machine, whatever its regional settings, so that users on non-English systems can trust the datasheet ranges they are given.

In this checker, when the inductor value is above `controller.InductanceMax` or below `controller.InductanceMin`, the warning text is built with `String.Format`. Both limits are inserted after they pass through `Mathematics.Formatter.FormatInductorValueUserFriendly`. The output capacitor check works the same way: it compares against `CapacitanceOutputMax` and `CapacitanceOutputMin` and uses `FormatCapacitorValueUserFriendly`. In each case the number reaches the formatter as a string made by a plain `ToString()`, which takes the current thread culture.

That plain `ToString()` is the cause. A limit of a few microhenries is a small double that prints as something like "4.7E-06" under an invariant or English culture, but as "4,7E-06" under a comma-decimal culture. I have not confirmed how the user-friendly formatters parse their input, and that still needs a look. Still, the wrong output on comma locales points to them expecting invariant text. So the string that reaches them has to be culture-independent. A comment in a related checker already says that values reach the formatters as strings from `ToString`, which uses the current culture. That makes the diagnosis explicit.

The smallest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to each `ToString` at the call site. Changing the formatters to take doubles would be cleaner, but they are called from many places with string input, including database-sourced values in the engine. That refactor is much wider. Setting the thread culture globally would also hide the problem, but it would change how dates and numbers display across the whole UI. I am staying with explicit invariant conversion where the number becomes text. I am fully qualifying the namespace rather than adding a using, so that each edit stays local.

This file has eight affected calls, one pair in each of the two branches for each component. The same pattern appears in sibling checkers: the per-channel output capacitance warning, the derated-capacitance and pole-frequency message, and the "should be larger than" suggestion for outputs 1 and 2. It also appears in the engine's inductor search listing. There the values come from a data row as objects, so `Convert.ToString(value, CultureInfo.InvariantCulture)` is the right form, because it also handles boxed values. All of these should change together. Otherwise the bug would simply move to a different message.

For edge cases, the invariant culture may still produce exponent notation for very small values. That is the same shape the formatters see today on English machines, so their behaviour there does not change. The comparisons in the `if` conditions are numeric and stay the same. Only the message text is affected. Null or DBNull cells in the data-row path are an open question: `Convert.ToString` gives an empty string for DBNull. I should check what the formatter does with that, but it is no worse than before.

A test should set the current culture to a comma-decimal one such as de-DE. It should then trigger the inductor-above-max case and the capacitor-below-min case with known controller limits, and assert that the message contains the same user-friendly limits that it produces under en-US. A second test should check that the output matches across both cultures for the capacitance-suggestion message, so that any future plain `ToString()` shows up.